The grade box control used on the degree-register reports now lives directly in the `Ixtefen` namespace, not under `Ixtefen.DegreesRegister`. The report code still refers to it by the old full name, so the reports no longer compile. This blocks building the application.

The reports should build again and behave exactly as before. Each grade box should still receive its degree and qualifier text. The "Blue" and "Black" colour settings from the report viewer should still apply the same way. Any other colour value should still leave the box's automatic colouring unchanged.

In this report's code, each data row is split into parts. For a custom control, the code casts the wrapped `Control` to `Ixtefen.DegreesRegister.DegBox` and sets `D` from `y[1]` and `Q` from `y[2]`. It then reads the static `Forms.ReportViewer.dColor`. "Blue" sets `AutoColor` to false and keeps the box's current `Color`. "Black" sets `AutoColor` to false and also forces `Color` to black. Any other value leaves both alone. The same block appears three times in the file, once per section being filled.

The problem is only the type name. The grade box type has moved to `Ixtefen.DegBox`, so the old fully qualified name probably no longer resolves and the file fails to compile. The other report files that cast to the same control use the same old name, so they break in the same way. In a related change, the `Open` data holder is now reached through `Ixtefen.DegreesRegister.Forms`. That is one more sign that types are being moved into clearer namespaces across the project.

I will replace every cast with the new fully qualified name, `Ixtefen.DegBox`. I could add a using directive or an alias, or pull the cast into a local variable to shorten the repeated expressions. A local variable would be tidier. But the other report files keep the same long inline cast, and I want all of them to change the same mechanical way, with no restructuring mixed into a rename.

I also considered leaving a type with the old name in `Ixtefen.DegreesRegister`, so nothing at the call sites would need to change. That does not work. The cast has to name the actual runtime type of the object inside the `CustomControl`. A separate type with the old name would let the code compile, but every cast would fail at run time with an InvalidCastException, which another report's comment already warns about. So the casts must target the type the control really is.

Several other places still need a look. The report designer files probably create and declare these controls, and their type references must point to `Ixtefen.DegBox` too. If the designer still builds the old type, or the control's type name is serialized into a report layout, the cast would fail when the report runs even though it compiles. I will also search the whole solution for any remaining `DegreesRegister.DegBox` references. The other report files that do the same casting need the same rename, in both the `c` loops and the `x` loop. In this file, the sibling `else if` branch and the `Forms.ReportViewer` reference keep their existing indentation and namespaces.

There are no new edge cases in the logic itself, because none of the values, indices or conditions change. A test should render a report that contains grade boxes once with each colour setting: "Blue", "Black" and some other value. For every box it should check that `D` and `Q` match the second and third parts of the row. With "Blue", `AutoColor` should be false and `Color` unchanged. With "Black", `AutoColor` should be false and `Color` black. With any other value, both should be untouched. It should also confirm that no InvalidCastException is raised, which would mean a control still has the old type.